The pages that show web content (privacy policy pop-up, terms of use, privacy policy, surveys, activation, video tutorials) refer to WebView by its short name. Another type with that name is probably now visible to them, so the name is ambiguous and they need to keep using MAUI's web view.

Right now the privacy policy pop-up builds `webViewSurvey` with a bare `new WebView` and binds `WebView.SourceProperty` to `PrivacyPolicyFurtherInfoHtmlSource`. That short name reaches Microsoft.Maui.Controls through the project's usings. Some pages are starting to import `GalroVex.Mobile.App.Helpers`, possibly through a global using too. If that namespace or another one in scope has its own `WebView`, the short name either fails to compile as ambiguous or silently binds to the wrong type.

I could add a using alias in each file or rename the other type. Writing `Microsoft.Maui.Controls.WebView` in full at each use is explicit and leaves the other type alone, so I'll do that. `SourceProperty` has to be qualified as well, because the binding needs MAUI's bindable property to receive the `HtmlWebViewSource`. The same edit is needed in TermsOfUsePage, PrivacyPolicyPage, GpmActivateUserPage, AppSurveyPage and the YouTube binding in VideoTutorialsLoginPopUpPage. A check should confirm that the project builds and that the pop-up still renders the further-info HTML.